On the store (customer) screen, the 조정요금 button should open a small dialog where the operator can see the selected store's name, change its adjustment fee, and save it. Today the dialog has no content: it opens as an empty window with nothing to read, edit or save, so the fee cannot be set from this screen. The operator should be able to type an amount with thousands separators, get a clear message if it is not a number, and get a confirmation after saving. Only the chosen store's fee may change; other stores in the branch must keep theirs.

FrmKisaaddfeeamt1 today is only a Form subclass carrying four properties: p_Seq for the store, p_CUST_COMPNM for its name, p_ADJUST_AMT for the fee, and p_brancd for the branch. It has no constructor body, no controls and no handlers. The caller on FrmCustomer probably fills these properties and shows the form when button81 is clicked; I should confirm that it passes the selected row's values. Either way, the user currently gets an empty window.

I am making it a partial class and giving it a designer part. That part holds a read-only name box (T_CUST_COMPNM), an editable right-aligned fee box (T_ADJUST_AMT), and 저장 and 닫기 buttons. On load, the form positions itself using Common.order_global.P_ORDERPOP_POS and copies the passed name and fee into the boxes. On save, it strips commas and parses the fee as a decimal. If parsing fails, it shows "조정요금을 숫자로 입력하세요" and stays open. If parsing succeeds, it updates N_CUSTOMER.F_ADJUST_AMT with parameters, shows "저장되었습니다", and closes. I key the update on F_SEQ through p_Seq and not on the company name or the branch. Names are not unique, and a branch-wide update is exactly the wrong outcome. That leaves p_brancd unused by the save.

Comma input is the main edge case, since the fee is displayed formatted and operators will type "3,000". Empty or non-numeric text must not reach the database. The amount goes in as a parameter, so no string building is needed.

The test extends the existing FrmCustPos test class, and its summary now names both dialogs. It inserts two stores in branch 00001, adj_a and adj_b, both with a fee of 1000. It selects adj_a in the grid, switches to the tab holding button81, and sets the main form's fee box to "2,500". Because the dialog is modal, a timer finds the visible dialog, reads the name it shows, enters "3,000", and clicks save while capturing message boxes. The test then asserts four things: the dialog shows "조정상점", the only message is "저장되었습니다", adj_a's fee becomes 3000, and adj_b's fee stays at 1000. Together these pin down the name handoff, the comma parsing, the confirmation, and the single-store scope.